Several screens call the socket connection helper using the old argument names: the server address, the message, the success callback and the failure callback. The helper's parameters are being renamed, so these named arguments no longer match and the calls will not build. Every caller needs to use the new names. That covers fetching the available functions, syncing the device configuration and setting the PIN. What each call sends and how it handles replies and failures must stay exactly the same.

This file calls SocketConnectionHandler.ConnectToSocket in two places. The first sends GETTING_FUNCTION_AVAILABLE; its success lambda posts to the main looper and ends in ProcessAllDloads, and its failure lambda tells the user and goes back to tab 0. The second, in StartSyncingDeviceConfigFromDirectConnect, sends GETTING_DEVICE_CONFIG, passes the reply to ProcessReceivedDeviceConfig and calls dismiss_action with true on success or false on failure. Both calls pass named arguments: ip, port, msg, OnReceivedServerResponse and OnExceptionOccurred. C# binds named arguments by parameter name, so once the helper's parameters become ipaddress, port, message, cb_succ and cb_ex, each call that uses the old names fails to compile.

The smallest fix is to rename the argument labels at each call site and leave the lambda bodies alone. I could drop the names and pass the arguments by position, which would also compile. But then the call sites would depend on the parameter order, and it would be harder to tell the success callback from the failure callback. An overload on the helper that keeps the old names would duplicate its signature for no real gain. The PIN-setting call in another screen needs the same relabeling, and I still need to search the project for any other ConnectToSocket callers.

Behaviour should not change at all. Tests should check that the success callback still runs on a good reply and the failure callback on an exception, each posting to the main looper. The PIN path's "Wrong message!" throw should still end up in the failure callback, which I need to confirm in the handler.